Skill slots are looked up by bare numbers across the game code, so the touch-and-hold heal check in CTouchEvent reads mSkillSaveData[3] with nothing saying which skill that is. Readers have to guess, and a reorder of skills would silently break it. The touch handling should read its skill slot by name, matching the rest of the project, with no change in behaviour.

Today CTouchEvent has three places where a touch on a "touch_0" or "touch_1" collider adds Time.deltaTime to mTime. That happens only when CGamePlayerMgr.GetInst().mHeal is not null and mSkillSaveData[3].mTime is above zero. The comment only calls it "skill slot 3". Other classes use the same kind of literal index: CMainBottomUIMold ties slot 3 to Skill_4, and CSkillLevelUpPanel reads the charge title from skill[3]. The project is switching these to a named enum cast to int, and slot 3 becomes Enum_Skill.UnityAds. I am writing (int)Enum_Skill.UnityAds here too so the index agrees with those call sites. A private constant in this file would be the other choice, but it would split the naming across files.

This only holds if Enum_Skill.UnityAds really has the value 3. I need to check the enum so the cast gives back the same index, or the hold check would read a different skill's timer. Nothing else in the conditions moves: the null check on mHeal, the collider tags, and the mTime > 0 comparison all stay as they are. A test should confirm that (int)Enum_Skill.UnityAds == 3. It should also confirm that the hold timer still advances only while mHeal is set and that slot's time is positive.